When the body of a `let` expression throws, the scope pushed for its bindings stays on the interpreter's scope stack. Later evaluation then sees stale bindings and a misaligned stack. The `let` scope should always be removed when evaluation leaves the body, whether it returns normally or throws, just as the using block's scope is.

The `let` evaluator first evaluates each binding into `def`. It then builds a `Scope` with a null parent, pushes it onto `ScriptInterpreter.ScopeStack`, evaluates `let.Body`, and pops afterwards. The existing comment admits the pop is skipped when the body throws. Any error caught higher up, for example in a try-like construct or in the host recovering and running more script, leaves an extra scope on the stack. Bindings leak, and every later push/pop pairing is off by one. The fix is to wrap the body evaluation in try/finally so the pop always runs. That matches how the comment describes the using block, and it keeps the return value unchanged on the normal path.

Binding evaluation happens before the push, so an exception there needs no cleanup. A test should make a `let` body throw, catch the error, and check that the stack depth is back to its earlier value and the `let` names no longer resolve. A nested `let` whose inner body throws should also unwind both scopes.